Choosing a visit on the dental ordering summary page goes wrong when an exam file name is set. The routines that check for that file on the FTP server run without the hospital settings loaded. The check should work on every request, including async post backs, and leave nothing in the error log.

Two routines in EMR_DentalOrderingSummary follow the same pattern. Each declares res and tempval, enters a Try, and, when sNewFileNameExam is not empty, calls CheckIfFtpFileExists with hidVisitSlNo, the pt_no query value, hidDoCode and the file name. That check, and probably the rest of each routine, reads the page-level Sdetails, which holds the hospital settings. Sdetails seems to be filled only on some other code path. So on an async post back such as btShow, it is probably Nothing or stale when these routines run, and the failure ends up in the Catch and the page's error log.

I will have each routine fetch the settings itself with Sbll.GetHospitalSettings() as its first step inside the Try. I could load them in Page_Load instead, but that would query the settings on every request, even when neither routine runs. I could also have CheckIfFtpFileExists load them, but other uses of Sdetails in the same routines probably need them too. Doing the load inside the Try means a failure to read the settings still goes through the existing error handling. A test should raise btShow for a visit that has an exam file, then assert that the update panel delta renders and that LogLength is unchanged.